Several diagnostic record types (installed features, installed patches, logged-on user sessions, debug timing) each carry their own copy of the same XML serialization code. Each builds an element, loops over name/value pairs to append attributes, and reads attributes back with a LINQ scan. The duplication is noisy and easy to let drift. The wanted outcome is that all of these types share one way to write and read XML attributes. The XML they produce and accept must stay exactly the same.

Today INSTALLED_FEATURE.ToXml creates a "Feature" element with Xml.CreateNode. It then iterates a tuple array of Name, Display and State, creating and appending an XmlAttribute for each, and recurses into Children. FromXml casts Node.Attributes to XmlAttribute and calls First by name for each field, parsing State with Enum.Parse. The patch, QUser and DebugTime records repeat this same loop almost line for line, and that repetition is the whole problem. The behaviour itself is fine. Rather than a base class or extension methods on each record, I want a small static helper, OsXml. Its Element(Xml, name, params (string, string)[] attributes) builds the node, and Attr(Node, name) reads one attribute. A static helper fits because these types share only their ToXml/FromXml shape, not any state.

The helper has to keep attribute order and element names exactly as they are, since existing XML may be compared or re-read. Today a missing attribute makes First throw. Attr should probably also fail loudly on a missing attribute and not quietly return null, so nothing changes for callers. Once every use of Cast and First is gone, the System.Linq imports can go from each file. A test should round-trip a feature tree with nested children and compare the XML before and after. It should also check that a missing attribute still raises an error.